Every room test class works out the room's RoomController on its own after loading a prefab. One uses a local wrapper with an out parameter, others keep their own static field and wrapper, and others use one-line lookup helpers. The boilerplate is copied across many files, the names differ, and a new room test has to repeat it. I want the tests to get the current room's controller from the shared Play helpers in one consistent way. The controller each test wires into its doors and items must stay the same, so the tests keep testing exactly what they test now.

In this class, a private static Room(int id, out RoomController rc) calls Play.Room(id) and then fetches the RoomController with GetComponent. Each Level test starts with it and then assigns rc to fields such as vase.controller, lamp.controller, shake.roomController, or reads rc.door.gameObject in level 22. Other classes do the same job in other ways. Some keep a static rc field that a one-parameter Room(id) wrapper fills, some have C(root), and some have Ctl(root). It is one lookup written four ways.

The fix is to have Play.Room record the root's RoomController in a static member, probably named rc, that the tests reach through the using static Play they already have. The Room helper in this class can then go. Each test calls Play.Room(id) directly, and its rc assignments stay as they are. Because the name rc is kept, the rest of each test body does not change here, and the same holds for the classes that used a static rc. Only the C(root) and Ctl(root) call sites need rewording.

I could instead keep per-class helpers and just unify their names, or give Play an out-parameter overload. Neither removes the duplication. The out form also makes every test declare a local, which is the noise I want gone. A static member on Play matches what most classes already did privately, so it is the smallest step that makes them all agree.

Some edge cases need care. The value is only correct right after Play.Room, so a test that reads rc before loading a room, or that loads two rooms, sees whichever was loaded last. Every test here calls Play.Room first, so that holds. Shared static state now spans classes rather than living in one class, so I need to check whether the test runner runs classes in parallel. If it does, one class's Play.Room could overwrite rc while another class is using it. The per-class static fields already had that risk within a class, but it now widens. I also still need to check that every prefab used has a RoomController on its root. If one does not, rc is null and the wiring fails with a null reference instead of a clear message. That is no worse than the GetComponent calls today.

Beyond this file, Play itself has to gain the member and set it inside Room. The other room test classes drop their private fields and helpers. Some lines reference rc inside Play.Load flows, and I should confirm Play.Load does not itself reset or need rc. Any class I miss that still declares its own static rc would shadow the shared one. It would still compile but would stay null unless its own wrapper sets it, so I should search for leftover declarations.

For tests, the existing Level tests are the main guard. They pass only if the controller they wire is the one on the loaded root, because the doors open through it. A small direct check would also help. After Play.Room(id), rc should be the same object as root.GetComponent<RoomController>(). After a second call with another id, rc should be the new room's controller.